The exported LANRITOR script must handle two things correctly, and nothing guards either today. A tapered line member with a library section at each end should get its start section as section 0 and its end section as section 1. A model title or group name that contains a double quote should not end the script string early. These cases produce scripts that are wrong or will not run, so they need a regression test.

The writer turns a model into script lines. A tapered geometric attribute built from two library sections becomes setFromLibrary calls whose last argument picks the section slot. The title becomes database.setModelTitle and each group becomes database.createEmptyGroup, both with a quoted string. A tapered member is easy to get wrong by writing both ends to slot 0 or swapping them. An unescaped quote in a name would leave the script broken. I still need to check that the writer escapes every user string the same way, by doubling the double quote. It probably does for titles and groups, but I should confirm before relying on it.

I'll add one test to the export tests rather than check the whole script text, which would be fragile. It builds the usual model, sets the title to Bridge "A", and adds a girder with a 610x229 start and a 533x210 end. It puts the girder in the group Deck "north" and writes the script with the new-model settings. It splits the output on both CRLF and LF so line endings don't matter. It asserts by line suffix for the setFromLibrary calls and the group creation, because their variable names are generated. It uses an exact line for the title. The test fixes the slot order 0 for start and 1 for end, and the doubled-quote form of the names.